The method that reports how many more times a level can be bought returns a signed int, even though the cap and the bought count it reads are both unsigned attributes. It should return an unsigned count that matches those values, so callers stop mixing signed and unsigned types.

GetFubenCanBuyLeftCount finds the level's Activity and reads two uint attributes from CommonAttrMgr, keyed by act.nTimeId: the bought count (ATTR_OFFSET_HAS_BUY) and the cap (ATTR_OFFSET_BUY_MAX). It casts both to int and subtracts them. That round trip through int exists only because of the signed return type. The count can never mean anything below zero, so I am changing the return type to uint and subtracting the two values directly. The early return for a null activity has to stay valid as a uint return, so I will check what it returns.

The edge case is buyed larger than upper. Today that gives a negative int. With unsigned arithmetic it wraps to a very large value. I need to confirm that the server keeps the bought count at or below the cap, or add a guard that returns 0 in that case. Every caller needs a look too, since a comparison or assignment that expects int may now compile with different meaning. A test should cover cap minus bought, a null activity, and bought equal to cap giving 0.